When a template has several replacement formulas, every entry after the first is supposed to expand each stored formula key that contains its key text across its numeric range. Today only the first matching stored key is expanded, the original unexpanded key stays in the table next to its expanded copies, and an entry whose key text matches nothing throws instead of being skipped. Later entries should expand every matching key, leave none of the unexpanded templates behind, and tolerate entries that match nothing.

For entries after the first (HasSequence true), the loop over min..max scans htFormula.Keys, takes the first key containing key, and breaks. It then replaces key with i in that key and its value, removes any existing entry under the new key, and goes on to the shared add path. Any other stored keys containing the same text are never touched. The matched template key is never removed, so its placeholder text survives. If nothing matches, strKey stays the fresh key and the htFormula[strKey] lookup throws.

I want to collect every key containing key into a list before the numeric loop starts. Then, for each i, I rewrite each collected key and its value, remove any collision, and add the result inside the sequence branch, using continue to skip the first-entry add path. Taking the snapshot first is required, not a style choice: adding and removing entries while enumerating the Hashtable's Keys would break the enumeration. It also keeps each i working from the original templates rather than from keys produced earlier in the same loop. I remove each template at i == max, and only when the rewritten key differs from it, so the last iteration still has it to read. An empty match list now simply does nothing.

One edge case remains: if min > max the loop never runs, so the templates are not removed. Tests should cover a second entry that expands two stored keys across a range, check that no key still containing the key text remains, and check that an entry matching no key does not throw.